Password-protected PDF exports lose any non-ASCII characters in the user and owner passwords. Each one becomes '?', so "wrïter" is stored as "wr?ter", and other passwords that differ only in those characters open the file too. A password typed with accented characters should work as typed, and only that password should open the file.

Here, and at several other PDF export points in the project, the code turns sUserPassword and sOwnerPassword into bytes with Encoding.ASCII.GetBytes before it hands them to the PDF4NET SecurityManager. ASCII replaces every character above 0x7F with '?'. As a result, a password with accents is saved as a different, weaker byte string that collides with others. The file's own comment already describes this. PDF readers take the standard security handler's password as single-byte Latin-1. Encoding the password as ISO-8859-1 therefore makes the stored bytes match what a reader derives from the same typed text. UTF-8 would give multi-byte sequences that readers would not reproduce.

Characters outside Latin-1 still fall back to '?', so that case stays open and probably needs a later look. The same substitution has to happen at every export site, including the wizard and menu paths. The wizard test should set an owner password with 'ï', check that the exact password opens the file, and check that "wr?ter" is rejected.